On the dashboard, when the request for the root button map or the follow-up request comes back with an error, the busy indicator stays on screen after the error is logged and thrown. The user is left looking at a spinner with no way forward. Also, a newly added yellow mode button starts disabled, while an existing one is switched to enabled. Both cases should end in a usable screen: the busy indicator goes away on failure too, and a new yellow button starts enabled.

GetRootButtonMap shows the busy indicator before starting the asynchronous request. Its comment says the completion callback hides it only on success. If starting the request throws, the method hides it and rethrows. In both completion handlers, the success path returns early. The failure path falls through to LogErrorAndThrowException(data) without hiding the busy indicator. Since that call throws, nothing after it runs, so the spinner stays. I will call UIStateHelper.HideBusy() right before LogErrorAndThrowException in each handler. Hiding inside LogErrorAndThrowException is another option, but that helper is probably shared with other callers that do not own a busy indicator, so I keep the change local. The summary comment then has to say the callback hides the indicator in all cases, not only on success.

In the yellow-button branch, an existing button is switched to Enabled, but a freshly constructed HardRemoteButton gets ButtonState.Disabled. That inconsistency means the scene toggle is unusable the first time. I will set it to Enabled and fix the comment to match. Tests should check two things. First, the busy indicator is hidden when either callback receives error data, even though an exception follows. Second, a newly added yellow button is Enabled and carries the scene-toggle long-press action.